The marks screen code carries compiler and analyzer noise: redundant casts of zero to decimal when clearing coordinates, and a catch block that names an exception only to discard its message. We want the same behaviour with cleaner code and fewer warnings.

When no location is available, the marks code sets obj_MA.d_Latitud and obj_MA.d_Longitud to (decimal)0 in two places. It also has a catch (Exception ep) whose only statement is _ = ep.Message, which exists just to silence the unused-variable warning. These are part of a wider cleanup in this round. Elsewhere an empty object initializer goes, an unused cast variable in a notification handler goes, extra parentheses around an ItemsSource assignment go, and a magic state number becomes a named value. So I'm keeping each edit local and not changing behaviour.

The casts are redundant if the properties are decimal, because a literal 0 converts implicitly. I should confirm the property types, since a double or nullable type would change what the literal means. Writing catch (Exception) with an empty body still swallows everything, exactly as before. Adding logging would be a separate decision. A test should pin down that a missing location still produces zero coordinates and that exceptions in that block are still caught silently.